The invoice grid refresh in the GInvoice form swallows every error. If one row has bad data, such as a PendingAmt value that won't convert, the styling for that row and every row after it stops without a trace. The cursor-restore step can also fail silently when the edited invoice is no longer found. I want these failures written to the exception log with enough detail to locate them. Where possible, a single bad row should not stop the remaining rows from being coloured.

Right now the method loops over dataGridView1 rows, skipping the last (totals) row. For each row it converts PendingAmt with Convert.ToDouble to decide on DueDays, then applies a run of colour rules such as the YellowGreen tint on AgentName. The whole method sits inside one try whose catch (Exception) is empty. Any throw inside the loop aborts every remaining row, and so does the dtrow[0] lookup when GvId no longer matches after a refill. The comment even notes that the empty catch hides that error. Nobody learns why the colours or the cursor position came out wrong.

I'll wrap the per-row block, from the PendingAmt check through the AgentName styling, in its own try/catch inside the loop. A row that fails gets logged with its index i, and the loop carries on. The IM_Year tinting that follows stays outside this new try, so it still runs for a row whose earlier styling failed. The outer catch now captures ex and logs it as well, and I'll reword the comment about dtrow[0] to match. Both messages follow the existing LogMessage format: "Err ~ " plus this.Name, the method name from MethodBase.GetCurrentMethod(), ex.Message and ex.Source, written through Program.oGlobal.objLog.WriteExceptionLog. Adding a row-level guard is better than validating each cell up front because it covers every conversion in the block without rewriting each rule.

A test should feed in a grid where one middle row has a non-numeric PendingAmt. It should confirm that the later rows still get their colours and that exactly one log entry names that row. A second test should force a GvId that has no match and check that an entry is logged instead of nothing.